The HTTP helper's POST method now names its options differently. The flag that decides whether a request shows the connection overlay and blocks input is now `isPrevent`, and the failure handler is now `requestFailCallback`. This controller still passes the old names, `isShowConn` and `offline`. It needs to use the new names so it compiles against the helper again. Every request it sends (heart, medal, coin update, version, resource version, login and offline earnings) must keep exactly the same blocking setting and failure handling as before. Nothing the player sees should change.

This controller makes all of its server calls through NetworkUtils.SendHttpPostRequest and sets the optional arguments by name. At startup it sends a heartbeat with isShowConn false and offline set to CoinCallback. It also sends a medal request with isShowConn true. The update loop resends the heartbeat and the coin update, both with isShowConn false and no offline handler. The version check, the login after returning from the honor screen, and the doubled offline-earnings claim all pass isShowConn true. The resource-version check passes isShowConn true and an offline lambda that calls TempOffline.

The helper's signature now probably uses isPrevent for the blocking flag and requestFailCallback for the failure handler. I still need to confirm that against NetworkUtils itself. Because C# binds named arguments by name at compile time, every call here that uses the old names stops compiling. I am not trying to change behaviour. The only cause of the break is the names.

I considered switching these calls to positional arguments, so that a future rename would not break them. I am keeping named arguments instead. The method takes several optional parameters, and a bare true or false in position would hide which option is meant. That kind of slip is worse than a compile error, because it would compile and quietly change the behaviour. Adding overloads that still accept the old names would also work, but it would leave two spellings of the same option alive. So I am updating the names at each call site.

The values have to carry over exactly. Every isShowConn true becomes isPrevent true, and every false becomes false. I should check in NetworkUtils that isPrevent has the same meaning and that its default matches the old one, since the meaning is not obvious from the name alone. The failure handlers need the same care. Only the startup heartbeat maps its failure to CoinCallback. The periodic heartbeat and coin update have no failure handler today, and they should not gain one. Only the resource-version request runs TempOffline on failure, and that lambda ignores its argument. I also need to confirm that requestFailCallback accepts the same delegate type that offline did, so that CoinCallback and the lambda still bind.

Other screens probably call the same helper with the old names too. MainUIs is being edited at the same time, but for unrelated argument changes, so I should still search the project for any remaining isShowConn or offline: arguments. Anything left behind will fail the build. This file also becomes the host for coroutines from the new UI helpers: UIUtils starts its delayed actions and next-frame screenshots through ApplicationController.Instance. That code relies on Instance and on this object living for the whole session. I am not touching either one here.

For checks, the first is simply that the project compiles with no old parameter names left. Beyond that, the tests should pin down behaviour. The medal, version, resource-version, login and offline-earnings requests should still block input while they are in flight. The heartbeat and coin updates should still run silently in the background. A failed resource-version request should still lead to TempOffline. A failed startup heartbeat should still reach CoinCallback, while a failed periodic heartbeat should reach no failure handler.